The disclaimer's licence text should match the user's interface language: English for en-US, Simplified Chinese for zh-CN and Traditional Chinese for zh-TW. Nothing checks this today, so a missing or mixed-up translation would go unnoticed. A regression test should cover it.

DisclaimerViewModel builds StrLicense when it is constructed. The program's code builds paths as BaseDirectory + "Sources\\...", which only works when the base directory ends in a separator. PelneRia.exe's own domain has that separator, but the test runner's domain does not. So a view model that reads its text from beside the program probably cannot be built directly in a test. I'll run the construction through the shared ProgramFolder.Run helper, which creates an AppDomain whose ApplicationBase ends in "/". NewProjectTests moves onto the same helper.

The delegate must capture nothing, and its result has to cross the domain boundary, so I'll return a plain string array. I'll set Thread.CurrentThread.CurrentUICulture before each new DisclaimerViewModel. The culture could leak back to the runner thread, so that needs a look.

The test should pin one marker per language: "without warranty" for English, 担保 for zh-CN and 擔保 for zh-TW. Checking that zh-CN and zh-TW give different text catches a fallback that serves the same Chinese text for both.